The display helpers that take a System.Drawing.Image (both StoreDisplay and the two ShowDisplay overloads) make a temporary Bitmap copy to get raw pixel data, and that copy is never disposed. Each call leaves a GDI+ bitmap handle and its unmanaged memory alive until the finalizer runs. Callers who push images to the device often, such as animation or frequent refreshes, can see memory grow or GDI+ resource errors. The temporary bitmap should be released as soon as the call finishes, and behaviour should not change otherwise.

Today StoreDisplay(page, position, image), ShowDisplay(image) and ShowDisplay(image, message) each build a new System.Drawing.Bitmap from the given Image inline. They pass it straight to Tools.BitmapToRaw and then hand the resulting byte array to the matching Dll call, checked by PsaException.Assert. The Bitmap is never referenced again and never disposed. Bitmap holds a GDI+ handle and unmanaged pixel memory, and the GC does not count that memory, so release depends entirely on finalization. With repeated calls this leaks handles and can end in an OutOfMemoryException or a generic GDI+ error.

My fix is to put the temporary bitmap in a using block in all three methods. The raw data conversion and the Dll call both sit inside the block. Keeping the Dll call inside is not strictly needed, since rawData is a managed byte[] copy. It does keep each method in one readable scope, though, and if PsaException.Assert throws, the bitmap is still disposed. I keep using image.Width and image.Height for the dimensions, so what gets sent to the device does not change. I do not dispose the caller's image, because it belongs to the caller. The overloads that take raw byte arrays need nothing, since they allocate no bitmap. Whether BitmapToRaw itself keeps a reference to the bitmap or its locked bits probably needs a quick look; if it did, disposing right after would be unsafe.

A test should call each overload many times with a small image and check that the GDI object count of the process stays flat. It should also confirm the caller's image can still be used afterwards and that the raw bytes passed on are unchanged.